When a user on a paid cloud plan analyses an asset that the data providers return no dividends for, the nested dividend analysis does not honour the cloud entitlements passed in. It falls back to the local quota and counts against the local asset-analysis allowance. The whole analysis, dividends included, should be governed by the entitlements the caller supplies, so cloud subscribers are not charged locally.

The AI asset analysis service accepts an entitlements argument so the caller can use a remote, cloud-backed plan instead of the local quota. When the providers give no dividends, the service probably runs a second, nested dividend analysis. That inner call does not receive the entitlements it was given. It most likely resolves the default local quota and consumes it, so a cloud premium user loses local allowance. The fix is to thread the same entitlements object through to the dividend analysis, not to make the inner call look up a quota by itself.

To pin this down, I'll extend the existing caching test in AiTests. It writes a paid "premium" row for the cloud session user, builds a RemoteEntitlementService from SupabaseAppConfig.Default and that session, and refreshes it. It then analyses BTC-USD, an asset with no provider dividends, passing the remote entitlements. I also set the local quota's CurrentPlan to Premium. That way, if the local quota were wrongly used, it would allow the call and its counter would rise. The assertion checks that AssetAnalysesUsed stays at used + 1 from the earlier analysis.